The settlement-cycle loader on the close-out trades page builds an empty DataTable and then throws it away by assigning the query result over it. This wasted allocation clutters the code and misleads readers. It should be tidied as part of the wider cleanup, with the dropdown behaving exactly as before.

Right now SettlementCycle creates a new DataTable and then, on the very next line, replaces it with the result of oDBEngine.GetDataTable against Master_ArbCycle, filtered by the session's LastFinYear. The first object is never used, so it only adds noise. The same pattern of allocating and then overwriting appears in the insurance commission slab page, and I'm handling it the same way there: declare the variable and assign the query result in one step. I'm leaving the query text, the filter, and the later binding to DdlCycle unchanged.

Behaviour stays the same. dt always ended up holding whatever GetDataTable returned, so the Rows.Count check and the binding see the same object they did before. This has to be a pure refactor with no functional change. A quick check is that for a given financial year the cycle dropdown still lists the same text and value pairs, and still handles an empty result the same way.